A proofing rule only offers a fix when every value in the warning is exactly equal to a group's prototype value. Values that differ only slightly, but that the resolver could still fix to the prototype, never get a fix command. They should be offered the fix, so near-equal warnings can be resolved and do not stay stuck.

Today the rule first flattens the items of every group into `values`. For each group it takes `PrototypeValue(group.Items)` from the attribute's `ValueGrouping`. It offers that prototype only when `values.All(a => a.Equals(prototypeValue))`. That is plain object equality, so a value that is close to the prototype, or that the resolver could adjust to it, blocks the command. The check that already sits on the resolver expresses the right question, "can this value be fixed to that prototype", so I use `this.resolver.CanFix(a, prototypeValue)`. I do not add more equality comparers here.

The test still runs across all values in the warning, not only the group's own items. I keep that and reword the comment, because it no longer describes an equality test. `CanSet` and the read-only group handling stay as they are. Tests should pin down two cases: a near-equal value now gets a command, and a value the resolver rejects still blocks it.